Two problems show up when zones and priority professions are handled. When a new zone's index is beyond the current array size, the per-zone priority-ordered profession list does not grow with the other per-zone data, and a new zone never gets its own list. That causes out-of-range or null errors later. Separately, handing out idle adults to priority requests can spin forever when requests are still open but no profession in the list can take a worker. Both should work reliably without crashing or hanging.

The zone setup code doubles its per-zone arrays when `zone >= data.zoneProfessionCount.Length`, and the comment says all of them must share a length because each is indexed by zone. `data.zonePriorityOrderedProfessionList` is also indexed by zone, but it is never resized there. So after growth it is probably shorter than its siblings, and indexing it for the new zone fails. Setup also creates the count list, the in-use dictionary and the others for the zone, but never the ordered list, so that slot can stay null. I'll resize it with the others, update the comment from seven arrays to eight, and create an empty `LinkedList<int>` only when the slot is null. That way an existing ordering is not wiped if setup runs again for a zone.

In the distribution loop, the walk continues while `totalAvailableAdultAmount > 0` and `missingReqs.Value.Count > 0`. It only stops early when `node` is null. The walk probably wraps around the list to share adults round-robin. If `missingReqs` still has entries but every profession in the list reads a missing count of zero or less, no worker is handed out. Neither loop condition ever changes, and the loop never ends. Rather than trying to keep `missingReqs` and the list strictly in sync, I'll count the nodes visited since the last hand-out, reset the count whenever a worker is given, and stop once it reaches the list's `Count`. An empty list still breaks on the null node.

Tests should cover two things. First, a zone index at or past the current length grows every array and leaves a non-null ordered list. Second, distribution terminates when open requests belong to no profession in the list that still needs workers, while normal round-robin sharing behaves as before.